Outgoing serial strings come out one zero too long. With a length of 6, serial 42 becomes "0000042" instead of "000042". The padded number should match the configured serial length exactly, so that printed and stored serials have the intended format.

The padding sits inside a guard that runs only when the configured length, int_Batch_Serial_Number_Length, exceeds int_Serial_Number. That second variable acts as the digit count despite its unclear name. The loop then prepends a zero (length − digits) + 1 times. The existing comment even records that the result is one character longer than the set length. The cause is just that + 1. I drop it so the loop runs exactly length − digits times and rewrite the comment to match. Swapping in PadLeft would also work, but correcting the bound is the smallest change and leaves the guard and its behaviour as they are.

Edge cases: a serial whose digit count equals the length, or exceeds it, fails the guard and stays unpadded. A test should pin down that 42 at length 6 gives "000042", both with and without the prefix ("K000042"). It should also cover 99999 giving "K099999", 123456 staying "K123456", and 1234567 staying "K1234567".